The death-and-restart test in StartTests drives the game by hand. It holds keys to walk to the upgrade console, deals 1000 damage directly to the player, and clicks "New game". Other test classes now use shared play steps for the same actions. This test should use them too, so it dies and restarts the way a player would and stays short and readable.

Right now DeathEndsTheRunAndTheResultsLeadBackToTheMainMenu holds "d" for 40 frames and presses "e". It checks that the console upgrades menu opened, then calls p.life.Damage(1000, DamageReason.melee). Afterwards it checks both MainState.dead and that Console.currentConsole is null. At the end it clicks "New game" and waits 80 frames. None of the console part is about death or the results. It was only there to show that dying closes an open console, and the other test files are moving to higher-level helpers on Game.

I will use Game.Choke() to kill the player and Game.NewGame() to restart. I drop the console detour and the Console.currentConsole check, because that belongs in a console-focused test. I probably need to check that Choke() really lets the death run its course, since the test still waits 300 frames for result_progress. The test should still pin down MainState.dead, the result screens leading back to the main menu, a fresh player that is not the same object, and a single container after the restart.